The test helper that reads a text box's value from rendered page HTML returns an empty string when the page writes the `value` attribute before the `id`. Tests that check a form is pre-filled, such as the city edit page showing the city's name, need the real value whatever the attribute order.

Right now `Value` uses a single regex. It requires `<input`, then the `id`, then `value` later in the same tag, and `[^>]*` keeps the match inside one tag. ASP.NET probably renders a TextBox with `value` ahead of `id`. When it does, the pattern never matches, `Groups[1].Value` is empty, and an assertion like the one expecting "郑州市" in `txtCityName` fails even though the page is correct.

I could add a second alternative for the reversed order, but that doubles the pattern and still assumes only two layouts. Instead I'll do it in two steps. First match the whole input tag carrying that `id`, then search that tag alone for `value="..."`. This works for any attribute order. It still returns empty when the tag or the `value` attribute is missing, and it still HTML-decodes the result.

The closing quote in `id="..."` keeps a prefix id from matching a longer one. One leftover risk is that another attribute ending in `value=` inside the same tag could match first. The update-city test should confirm the pre-filled name is read correctly.